On mobile, the annotation toolbar's stroke colour, fill colour, thickness and opacity buttons do not behave as expected. Stroke and fill share one colour panel, and thickness and opacity share one slider panel. Each button simply flips that panel open or closed. So tapping fill while the stroke palette is open closes the panel instead of switching to fill. The panel also cannot tell which property the user is editing. Each button should open its own view, switch over from its sibling, close on a second tap, and show current values.

In the toolbar item handler, the "StokeColor" and "FillColor" cases share one branch that flips `ColorToolbarViewMobile.IsVisible`. "Thickness" and "Opacity" do the same with `SliderToolbarViewMobile.IsVisible`. Nothing records which button was pressed. Two faults follow from that. Pressing the sibling button closes the panel instead of switching it. And the panel has no way to know whether colour picks apply to stroke or fill, or whether the slider means thickness or opacity.

I'll give each mobile panel a pair of mode flags: fill and stroke on the colour view, thickness and stroke opacity on the slider view. I'll decide from `e.NewToolbarItem.Name`. The new visibility is the negation of the pressed button's own flag, not of the panel's overall visibility. I then set that button's flag to it and clear the sibling's. Tapping the same button twice closes the panel. Tapping the other button while the panel is open keeps it open and switches mode. Because the fill check compares against "FillColor", the misspelled "StokeColor" label still lands in the stroke mode.

Visibility moves to each view's `FixedToolbarView`, so the null guard now checks it. If it is missing, nothing happens. For the slider, I call `SetSliderValues` after setting the flags so the slider shows the selected property's current value. The colour and slider views need these new members. I still need to check whether anything else reads the outer `IsVisible` and now has to follow `FixedToolbarView`.

Tests should pin down four sequences: stroke then stroke closes; stroke then fill leaves the panel open in fill mode; thickness then opacity reloads the slider value; and at most one flag per panel is ever true.